Several spots in the codebase use throwaway local names like `obj` and `num`. In the random prefab spawning code, `obj` (the prefab) sits right beside `newObj` (the spawned instance), which makes it easy to mix them up. Locals should say what they hold, with no change in behaviour.

In the loop over `randomPrefabs`, the code picks a random entry from `objs`, skips it if it is null, and instantiates it at `pi.baseObject.transform.parent.position`. It then reparents the instance under `pi.baseObject.transform` and records it in `createdObjects`. The pick is named `obj` and the result `newObj`, so the names hide which one is the asset and which is the live object. I'll rename the pick to `chosenPrefab`. I'm keeping it as a local rather than inlining the expression, because the null check needs it. The selection, null skip, spawn position and parenting all stay exactly as they are.

The same cleanup applies elsewhere. In `PrefabInstantiator` the spawned object becomes `instance`. In `UIManager` it becomes `screenObject`. In the tactical destination clamp, `num` becomes `maxRadius`. I still need to check that nothing later in the same scope refers to the old name. No behaviour changes, so a clean compile is the main check. A spawning test could confirm that null entries are still skipped and that spawned objects still end up under the base object.